The K50 Pro Touch Display Analog page cannot tell whether its settings differ from what was last read from or written to the device. This matters because the user can change the on and off delays, the touch sensitivity, latch persist, latching and the first output's closed state, either on the page or through its advanced dialog, and then leave without writing. The page should report unwritten changes whenever any of those settings differs from the device's value. It should report none right after a successful read and right after a successful write.

This view model already keeps device copies for four of its settings: DevSenseOnDelay, DevSenseOffDelay, DevTouchSensitivity and DevLatchPersist. The read sets them from the device and then sets the working values from them. A successful write copies the working values back into them. IsLatching and OutputClosed1 do not work this way. The read sets them directly from input field 12 and output field 26, and nothing records what the device holds. So the page has nothing to compare those two against, and it never overrides UnwrittenChanges.

I plan to add two private fields next to the existing bools, _devIsLatching and _devOutputClosed1. The read assigns each of them in the same statement that sets its working value, and a successful write copies IsLatching and OutputClosed1 into them next to the other Dev assignments. Then the UnwrittenChanges override returns true when any of the six pairs differs. I'm keeping the two new copies as private fields, not public Dev properties like the others, because nothing outside needs to bind to them. The override could leave out latching and the output state, but those can change on this page too, so leaving them out would miss real edits. One of the two sibling view models getting the same override includes IsLatching and OutputClosed1, and this one should match it. The sensitivity default of 2 is used for both copies before any read, so they start equal. An out-of-range read already comes back as 2 for both.

The test should check three states. After connecting and reading, there should be no unwritten changes. After setting SenseOnDelay and TouchSensitivity the way the dialog's confirm does, there should be some. After a successful write there should be none again.